The success paths in the data-group role access-mode proxy methods all store the deserialized response in a temporary `result` variable and return it on the next line. That line is also indented with spaces while the rest of the block uses tabs. The extra step adds nothing, and the mixed indentation makes the file look inconsistent. I want each success branch to return the deserialized output directly, with consistent indentation, so these methods read like the other proxy classes being tidied in the same sweep. Behaviour must not change: same output types, same serializer settings, and null still returned for an empty body.

Every success branch in this proxy has the same shape. It reads `responseString` from the response content, disposes `responseMessage`, and then calls `JsonConvert.DeserializeObject<T>` with `ClientConfigurationProvider.ReadSerializerSettings`. The output goes into `result`, and the method returns `result` on the following line. This holds for the remove-roles, create, create-collection, update, update-collection, update-data-group-and-roles, remove and remove-collection operations. The temporary is never inspected, logged or changed, so it is pure noise. It is also the one line in each block indented with spaces, while the `return` beneath it and its neighbours use tabs. That is why the blocks look ragged in an editor that shows whitespace.

The fix is to return the `JsonConvert.DeserializeObject` call directly, indented with tabs like the surrounding statements. Each branch still deserializes into the same generic type argument with the same settings object, so the caller gets exactly what it got before. The alternative the code itself suggests is different. The blocks repeat the same read, dispose and deserialize sequence many times, so I could pull that into a shared helper, much like `ReadErrorBody` is used for error bodies in the sibling proxies. That would change the structure of every method and is a larger review. This pass is meant to stay mechanical, matching the variable renames going into the other proxy files, so I keep each method's shape and only drop the redundant local.

I want to leave some details alone on purpose. The `UpdateDataGroupAndRolesAccessMode` branch deserializes into a type from the `InputObjects` namespace. The comment above it says that must stay in step with the declared return type, so I keep the type argument exactly as it is and only fold the return. The `RemoveDataGroupRoleAccessMode` and `RemoveDataGroupRoleAccessModeCollection` branches use unqualified output type names while the others use fully qualified `global::` names. I leave that inconsistency alone, because changing it is not part of this cleanup. The comments above the deserialization stay where they are. They still describe the behaviour accurately: an empty body gives null, and the serializer settings match the request.

As for edge cases, `DeserializeObject` returning null for an empty body is unaffected, because the null simply flows straight out of the `return`. Disposal order is unchanged. `responseMessage.Dispose()` still runs before deserialization, which only touches the already-read string. The error branches after each `if` block are not touched. They still read `responseMessage.Content?.ReadAsStringAsync().Result` with the null-conditional guard. The one practical loss is that there is no named local for a breakpoint on the returned object. A debugger can still show the return value, so I accept that.

Nothing else in this file has to follow. The other proxy files are getting their own renames (`method` to `requestUri`, `obj` and `other` to `errorDictionary`) in the same sweep. Those are independent and do not touch this file's members. I should still check that no analyzer or style rule in the project expects the older pattern. I also need to make sure the tab indentation matches whatever the file's editor configuration enforces.

Since this is meant to be behaviour-preserving, a test should pin down the observable contract of a couple of these methods rather than the refactor itself. A successful response with a JSON body should come back as a populated instance of the expected output type. A successful response with an empty body should come back as null and not throw. An error response should still produce the same fault as before. Covering the `UpdateDataGroupAndRolesAccessMode` case, with its `InputObjects` output type, would also confirm that the deserialization target did not shift.